The vehicle's braking branch copies the Rigidbody velocity into throwaway locals, Movespmag and Movespdmag, just to read their magnitude once. This adds noise and near-duplicate names to the speed checks. The checks should read the velocity magnitude directly and behave exactly as before.

In the else branch of Vehicle, the code reads GetComponent<Rigidbody>().velocity into Movespmag and tests whether its magnitude is above 1. In the nested else, it reads the same velocity again into Movespdmag and tests it against 0.5f. Each local is used exactly once, and their near-identical names make the two thresholds easy to confuse. The inner branch already reads velocity.magnitude inline for the < 1 check, so inlining the outer two makes the style consistent. This is part of a wider cleanup of redundant temporaries and casts in other scripts.

Behaviour must not change. The thresholds stay at > 1 and > 0.5f, and the comment about reverse torque and drag 50 stays as it is. Inlining adds no GetComponent call, since each local was itself assigned from one. I could cache the Rigidbody in a field instead, but that is a larger change than this tidy-up calls for. A test should confirm that braking still engages above speed 1 and that the drag behaviour between 0.5 and 1 is unchanged.